Single-player matches (the guide scene, PVE against the computer, and the reward/gold-mode scene) start without anyone filling in the player list. Before each of these scenes is shown, the local player should be set up with their current character and weapon, and a computer opponent with a randomly chosen character. Matchmade games that fall back to a computer opponent already get their players from the match result, and that must stay as it is.

The scene switch in this file calls each game module's ShowScene directly. For the local-only scenes nothing fills GameModuleDataManager's allPersons first. Only the matchmaking path does, through SetPersonData with a StartMatchingRes. So these scenes probably start with an empty list, or with stale players from an earlier match. I'm adding a SetLocalPersons routine to GameModuleDataManager. It puts the local user first, using the current persona and its main weapon. It then adds a computer entry with a fixed userId of 1, which stays below the server's ids that start at 10001. The computer's persona comes from Random.Range(1, personasDic.Count + 1). That range assumes persona ids run from 1 to Count with no gaps, which is worth checking.

I call it for GuideScene and RewardGameScene every time. PVEGameScene is also reached when a match lands on a computer opponent, and that case has already been filled from the match result. So I only call it there when curGameType is Game_PVE. PVP is left alone. A test should cover three things: both entries are present for each local scene, the computer id doesn't clash with server users, and the PVE result from matchmaking isn't overwritten.